The key-handling test for the client drives it with fixed sleeps. It waits a set time for the connection, then for the escape menu, and then checks that the whole run finished within an absolute time limit. On a slow or busy machine the client can connect or speak late, so the test fails when nothing is wrong. It should wait for real events and judge the quit timing from the moment the escape menu appeared.

Right now the KeysTests script starts with "wait 2000" and then takes LogInAndPlay from index 1, so it guesses how long connecting takes. It sends Escape, sleeps 3500 ms, holds Escape for 3500 ms, and asserts that the total took under 17 s. That total includes client startup, connecting and logging in, none of which the test is about. Any slowdown there counts against the quit check.

HostRun now understands "until TEXT" and records Reached, so I can use it here. The script begins with HostRun.Connected, and the LogInAndPlay slice is cut from Connected.Length instead of the hard-coded 1. After the short Escape I put "until " + escapeMenu, so the 3500 ms pause starts once the menu has been spoken. I make the hold and the wait after it longer (4500 and 8000 ms), and the assertion becomes took - run.Reached under 11 s, which only measures the time after the escape menu. The said and inGame assertions stay as they are.

One edge case: "until" takes the first matching line spoken after the last other line was sent, so it matches the first escape-menu announcement, which is the one I want. The test should still show that the menu was announced exactly twice and that the client quits within the bound after that point.